Every place that fades the tutorial selection overlay in or out picks its starting point with a condition full of double negatives: "not in the reverse clip, or not before the end, then zero, otherwise the remaining fraction." This appears a dozen times and is hard to check against the comment that explains it. I want each of these calls rewritten so the condition reads the way the comment describes it, for both the darkening and reverse clips. How the overlay looks and times must not change, because players see it on every guided tutorial step.

Right now, every tutorial coroutine in GameMaster darkens the screen the same way. It sets isSelectBlack, reads aniStateInfo from layer 0 of aniSelectBlack, and calls Play("SelectBlack", 0, t). The start time t comes from a ternary: if the state is not "SelectBlack_Re", or normalizedTime is not below 1, it is 0f. Otherwise it is 1f minus normalizedTime. This happens once before the WaitForSeconds(0.5f) at the start of each coroutine, and again inside the loop that re-darkens while the player drags. One other place does the mirror image. It plays "SelectBlack_Re" and resumes from any running "SelectBlack" in the same way.

Nothing is wrong with the behaviour. The trouble is that the comments say something like "if the reverse clip is still running, start at 1 minus its progress". The code states the opposite case first and hides the real condition behind two negations. Anyone checking it has to apply De Morgan in their head at every call site. With twelve nearly identical copies, a slip in one copy would be easy to miss.

I plan to rewrite each ternary in positive form. If IsName matches the other clip and normalizedTime is less than 1f, the result is 1f minus normalizedTime. Otherwise it is 0f. The condition is the exact negation of the old one, and the two branches swap places, so every input gets the same value as before. I checked the one case where a float comparison and its negation can differ, which is NaN. In the old form, !(NaN < 1f) is true, so the result is 0f. In the new form, NaN < 1f is false, so the result is also 0f. The bound stays strictly below 1f, so a clip that has finished, with normalizedTime at 1 or beyond, still restarts from 0f. When looping makes normalizedTime exceed 1, the start also stays 0f.

The repetition suggests pulling the expression into one helper that takes the current and opposing clip names. I am not doing that here. The aim is only to make each line match its comment without changing structure. Keeping the calls inline means each coroutine still reads as before, with the isSelectBlack flag and the aniStateInfo field still set beside the Play call. A helper can come later as a separate step, once it is clear whether the darkening and reverse paths should share it.

What has to change is every occurrence of this pattern in the file, and it must be done consistently. That covers the opening and in-loop copies in each tutorial stage's coroutine, plus the reverse-clip call near the ShowStartUI handling. If I miss one copy, the file keeps a mix of the two styles, which defeats the purpose. So I will search for the old negated form afterwards and confirm none is left. The comments already describe the positive reading, so they can stay as they are.

A test should confirm the mapping from (state name, normalizedTime) to start time for both clip pairs. Reverse at 0.3 should give 0.7, as in the comment's example. Reverse at exactly 1 or above should give 0. An unrelated state at any time should give 0. Ideally a NaN time should also give 0. Checking that the resumed fade does not jump in a tutorial stage would give extra assurance, but the truth-table check is what proves the rewrite is equivalent.